The shared base address for the game's web API lives in a static field named `urlFour`. The name says nothing about its purpose and reads like one of several numbered URLs. It should have a descriptive name, with every request built from it, so the code is easier to follow.

Every API call in the project starts from `loginID.urlFour` and appends an endpoint. This class calls Get_TICKETDETAILS with the escaped username and ticket number. Other classes call the balance, last-five results, ticket save, claim and cancel endpoints the same way. `mainLogicATwo` also assigns the base address once in its setup code. The number in the name is unclear and hints at siblings that the call sites don't use. I'm renaming the field on `loginID` to `serverUrl` rather than keeping `urlFour` alongside it as an alias, because two names for one value would invite drift.

Since it's a static field, the rename has to reach every reader and the one writer in the same change, or the build breaks. That covers the infoAB classes, both mainLogicATwo2 parts and mainLogicATwo. I still need to search the project for any other `urlFour` references. The URLs themselves, their escaping and the Debug.Log output stay exactly as they are. A clean compile is the real check. Beyond that, a test should confirm that the ticket-details request still targets the assigned base address.